Error reporting in the GestoreFramework business objects is inconsistent. Each catch block and validation failure passes its own severity to the common exception handler: some use an "exception" kind, others a plain "error" kind, others a business-object kind. The project is moving to a single severity name for these failures, so the older names need to go from every caller, and this class still uses them. It should report every caught exception and every failed validation with that shared severity, while keeping the same messages, method labels and return values.

This class sends every failure through BusinessObject.Utilities.Utility.ClsException.GestException. The data-access methods ValorizzaRecordByDB, GetAllCollection, GetDB and GetByCodiceCategoria catch any Exception, pass ex.ToString() with Utility.enumErrorType.EXCEPTION and the method name, then return null. Valida works differently. It builds a readable message in erroreRet, such as the note about fields not linked for the document type, the missing classe raggruppamento, the required codice tipo documento, or the incoherent associations with erroreConfronto appended. Only when bstampaErrore is set does it pass that message with Utility.enumErrorType.ERROR. It then returns false. Its own catch block does the same thing using ex.ToString().

So one class uses two severity names for what is really one kind of report, and its sibling classes use ERROR or BusinessObject. The related classes are all switching to ERRORE. This file still refers to EXCEPTION and ERROR, and those names are probably being retired from enumErrorType or at least dropped from use. Either way this file has to follow. Otherwise it stops compiling, or it keeps sending severities the handler may not treat the same way. I should check the enum and GestException to see whether EXCEPTION and ERROR still exist and whether any branch of the handler depends on them. If other code still switches on them, removing them from the enum is a separate job.

The fix is simple: every GestException call in this file passes ERRORE, and nothing else changes. I am deliberately dropping the split between caught exceptions and validation messages. One option would be to keep EXCEPTION for the catch blocks and use ERRORE only in Valida, since the code seems to hint at that difference. But the other classes in this batch use one value for both their catch blocks and their own checks, and the aim is a single severity. Keeping a second value here would defeat that. The method labels passed as the third argument stay exactly as they are ("ValorizzaRecordByDB", "GetAllCollection", "GetDB", "GetByCodiceCategoria", "Valida"), and so do the message text and the return values: null from the getters, false from Valida.

There are some edge cases. Valida only calls the handler when bstampaErrore is true, and that stays the same. Silent validation still fills erroreRet and reports nothing. The catch inside Valida also reports only under bstampaErrore, unlike the getters, which always report. I am not changing that asymmetry. This file writes the fully qualified BusinessObject.Utilities.Utility.ClsException but the short Utility.enumErrorType. The short name must still resolve here. One sibling file adds an alias to fix the same issue, so I will confirm this file's usings still work once ERRORE is in place.

Other classes under GestoreFramework, and probably other namespaces, still pass the old names. The build will point them out if the old members go away. If they stay, a search for enumErrorType.EXCEPTION, .ERROR and .BusinessObject across the solution will find what is left. Anything downstream that treats severities differently, such as log filters or a UI that shows a different icon for an exception than for an error, may now look different. That deserves a look, but it is a behaviour change I accept as part of unifying the severities.

For tests, I want a case that makes GetDB or GetAllCollection throw, for example through a failing data source. It should check that the method returns null and that GestException got the ERRORE severity and the right method label. For Valida, a record with no codice tipo documento should return false with erroreRet set to "Codice tipo Documento obbligatorio.". It should report through GestException with ERRORE when bstampaErrore is true, and not report at all when it is false.